Setting a clan war squad from the enemy carrier's preview is written out step by step inside one existing clan war test. That test opens the add squad button, picks the hero from the hero screen and trains riflemen in the unit select dialog. I want to add a new test where the enemy carrier is attacked from its preview in the first period and its damage counts toward the war's points. That test needs the same squad setup, so the setup should be a reusable shared step instead of a second copy of the GUI walk-through.

Right now the existing clan war test does the whole squad setup inline once it has the ScreenClanPreview. It invokes the preview's _addSquadButton and takes the first of the ClanWarUnitsDialog's _squadElements. It calls HeroChangeClick, waits two frames, and clicks the single hero entry in ScreenHeroSelect's _carousel. It then fetches the dialog again, calls UnitChangeClick, and trains the UnitSelectItem whose _unitDefId is "rifleman". Between those steps it asserts the squad's hero is 7. The new test will go through the same preview and would otherwise repeat all of this.

I'm moving the sequence into a static ClanSteps.SetWarSquad(game, preview), next to StartWar and the other helpers. It only drives the GUI and makes no assertions, so each test keeps its own checks. The old test reads the bucks balance before calling it. Afterwards it asserts the hero id 7, the "rifleman" defId, and that bucks dropped. The mid-sequence hero assertion therefore moves to after the call. That is a small loss of precision but still pins the same result. I keep the dialog re-fetch after the hero pick, because the dialog may be recreated when the hero screen closes. The helper lives in a different place from the test's using directives, so I write the types with full names rather than relying on those usings.

The helper assumes there is exactly one hero and that a rifleman unit exists. The new test's seeded state (hero 7 "commando", a squad 2 entry, rifleman units) has to match that, or Single and Find will fail. The refactored old test should still pass with the same assertions.